When the launch alert closes, whether by a button or by its auto-close countdown, the form is never disposed. Its auto-close timer and other components stay alive afterwards. Each alert should release its resources once its result has been read, so repeated launches do not leak.

The form class sets up its components in InitializeComponent, but it has no Dispose override. Without one, the `components` container is never disposed, and that container probably holds `timer1`, the auto-close timer. The static entry point shows the form and copies ClickedButtonText, IsApplySignature and IsApplyAlways into the output. It then returns 1 and leaves the form undisposed. I'll add the standard designer-style Dispose(bool) that disposes `components` when disposing is true and the container isn't null, then calls base.Dispose. In the entry point I'll dispose the form right after the properties are copied. A `using` block would also work, but an explicit call placed after the reads keeps the order clear: the result has to be read before the form goes away. FormManager reads it in FormClosed, so closing can't dispose it early.

The test should capture the form in FormClosed during an unanswered auto-close run. It should then assert that IsDisposed is true and that `timer1`, read by reflection, is no longer Enabled.